The NativeScanner struct keeps the scanner's device description in a field named `rde`. The name is cryptic and says nothing about what the field holds, which is the vendor description, friendly name, device ID, document-handling flags and bed size read from the WIA device. Anyone reading the scanner wrapper, the creation routine or the teardown code has to look up the type to understand it. The field should have a descriptive name that matches its `NativeDeviceEntry` type. No behaviour should change.

Right now `NativeScanner` exposes a public field `rde` of type `NativeDeviceEntry`. The scanner-creation routine in `Module1` fills its BSTR fields from WIA properties through `ReadString`. It also masks `WIA_DPS_DOCUMENT_HANDLING_CAPABILITIES` into `fFeeder`, `fFlatbed` and `fFilmScan`, and builds `_szBedSize` from the horizontal and vertical bed sizes via `ToMm`. The managed wrapper reads those values back for `Manufacturer`, `Model`, `ID`, `GetPaperSources` and `GetBedSize`. `DestroyScanner` frees the three strings with `SysFreeString`. The abbreviation `rde` is unclear, and every one of those sites reads worse for it. I'm renaming it to `deviceEntry` because that mirrors the type name and needs no explanation.

I'm doing a plain rename and not wrapping the field in an accessor or flattening its members into `NativeScanner`. The struct is laid out for pointer access (`sizeof(NativeScanner)` feeds the `@new` allocation). Renaming a field leaves its offset and the struct size alone, while moving members around could. Field order stays as it is: `deviceEntry`, `IsScanInProgress`, `scannerEvent`, then `item`.

Because the field is public, every reference has to change together: the creation routine, the scanner wrapper's properties and methods, and `DestroyScanner`. Any reference I miss will fail to compile, so the build itself checks that I got them all. Other references elsewhere in the project probably exist and still need a search. The case that matters is teardown. The same three BSTRs must still be freed, or the rename would quietly leak strings. A test should create a scanner against a device or a stub and check that `Manufacturer`, `Model`, `ID`, the paper sources and the bed size match before and after. It should also run `DestroyScanner` to confirm cleanup still works.